The mixer bus enumeration has accumulated several spellings for the same two buses: PGM and PVW in the system manager, PROGRAM_BUS and PREVIEW_BUS in the elements code, and Primary and Unassigned in the router patching code. Readers cannot easily tell which names mean the same bus, and a mistake between them is easy to make and hard to spot. Every use of MixerBus in the system manager's layer handling should refer to the buses as Program and Preview. Layer behaviour must stay exactly as it is today.

In this file the layer-bus switching code, the keyframe sync between preview and program layers, and the two layer-pair helpers all refer to the buses as MixerBus.PGM and MixerBus.PVW. When a layer is sent OFF, it calls LiveOff on PGM. When it is sent to PVW and is a visible program layer, it mixes to PVW; when it is hidden, it calls LiveShowLayer on PGM. When it is sent to PGM and is a visible preview layer, it mixes to PGM; when it is hidden, it calls LiveOn on PGM. The keyframe sync branches on bus == PGM and on previewLayer.Bus == PGM to choose between MorphToKeyFrame and ApplyKeyFrame. Elsewhere the same two buses go by PROGRAM_BUS and PREVIEW_BUS, and in the router code by Primary and Unassigned. The enum probably carries these as aliases, and that is what lets the mix persist.

The router file is the risky one, because its names do not say which bus they mean. Going by its comments, Primary is the live row that also gets patched onto the other row, so it becomes Preview. Unassigned is the fallback bus and the un-offset row passed to GetInternalCrosspointOutput, so it becomes Program. I need to confirm that against the current enum values, so the rename keeps every numeric value where it is. Here the mapping is plain: PGM becomes Program and PVW becomes Preview, one for one, so no control flow or condition moves.

I am keeping the rename to MixerBus only. The LayerBus enum, with its OFF, PVW and PGM members, is a separate type that drives the branches in the bus-switching method, and I leave it alone. I could keep the old names as obsolete aliases instead of replacing them. That would leave the confusion in IntelliSense and let new code keep using them, so I replace every use and then drop the aliases from the enum. After that, the compiler finds any caller I missed.

The same pass touches other types too. The SourceBackup members Picture and Loop become Still and Source. The ignoreInputLockContetion argument of SelectSource is dropped at the call sites that passed false, which probably means the parameter itself changes or goes away. None of that appears in this file, but all of it has to land together, along with any serialized or configuration data that stores bus names as strings. That needs a look, because renaming a member changes its ToString and Enum.Parse results.

Tests should show that behaviour has not moved. Sending a visible program layer to LayerBus.PVW still triggers a mix transition to the Preview bus. Sending a hidden layer to PGM still calls LiveOn on Program. The keyframe sync still morphs when the preview layer sits on Program and applies the keyframe directly otherwise. GetLayer(MixerBus.Program, id) returns the same layer that GetLayer(MixerBus.PGM, id) returned before. A check that each renamed member keeps its integer value would also catch a wrong mapping in the router code.